The default dishes of a table type, downloaded from the back office, never show up locally. Asking for a type's original products returns nothing. They should be stored with their table type, product, quantity and present flag so the table screen can read them back per type.

The loop that stores each originalProductInfo runs a REPLACE INTO with columns spID, id, OriginalProductID, Cost, Flag, AutoFlag, updateid, backupflag and defOption1. Those names do not match what the server sends or what the local table holds. The server record carries ID, SID, TableTypeID, ProductID, Qty and PresentFlag. Because the statement names the wrong fields, the download probably fails or stores rows without TableTypeID. A lookup by type then finds nothing. The rows run in one transaction, so a single failing row rolls back the whole batch.

I'll rewrite the column list and parameters to match the entity: ID, SID, TableTypeID, ProductID, AccMethod, PresentFlag, Qty, Status, SpecID, HurryFlag, AppUpdateFlag and UpdateTime. I'll keep REPLACE INTO so a re-download overwrites rather than duplicates. I still need to check that the local schema and the entity properties really use these names. A test should download one dish for type 3 and read it back through TableService.GetOriginalProductList(3) with its ProductID and Qty. It should also check that type 4 gets an empty list.